The order screen mishandles a few cases that waiters run into, and the tests don't cover them. When a line with several units loses one, the stock return it records should carry one unit's amount, not the whole line's. A table whose customer is missing from the list loaded at start-up should still let a line be incremented and its price changed. Deleting one half of a half-and-half pizza should remove the whole pizza even when a product code equals the pizza's line number, and still work after an earlier line is deleted and the lines are renumbered.

The existing stock-limit test for Paella only increments once, so the line has two units when one is eliminated. With Cantidad -1 it checks the return's code, quantity and type, but it never asserts ImporteLinea. So a return that carries the full line amount would pass. I'll increment twice so the line reaches 3 and UndLimite hits 0. After Eliminar the line should show 2 and UndLimite go back to 1. The return record should be (205, -1, 12.0, "Comanda"), which pins down one unit's amount rather than the line's total. I keep the existing wait on Devoluciones, because stock is restored before the record appears.

For the customer case, the lookup into EstadoGlobalService.Clientes can come back empty when the table's Cliente is not in the cached list. Code that dereferences the result then probably fails. Falling back to an empty client gives level 0, so the price-level check falls through to the table's level, and I want to prove that path from the order screen. I'll prepare table 1 with Cliente 9, increment Tortilla, then use "Cambiar PVP" with 3 on the keypad. The test expects the "Precio actualizado correctamente." notice and a line showing 2|Tortilla. Whether other pages need the same guard still needs a look. The Total page seems to be getting its own test for this.

The half-and-half cases are about how halves find their parent. They name the pizza's line as their parent. If the deletion logic compares that value against something that can also hold a product code, a product whose code equals the pizza's line number gets caught. I'll turn the existing test into a theory. One case keeps Tortilla at 201. The other renumbers it to 2, which is the pizza's line. In both cases, eliminating a half must leave only 1|Tortilla.

The renumbering case is separate. Eliminating the Tortilla line moves the pizza and its halves up one number. If the halves' parent reference isn't updated along with them, deleting a half afterwards either misses the pizza or removes the wrong line. That test deletes Tortilla, then deletes a half, and expects an empty order.

I'd rather add these as focused tests than fold them into broader flows, because each pins down one cause. Where the fix belongs for each one still needs checking in the page code. The tests only fix the observable outcome: what the visible lines show, the stock limit, the return record's fields, and the user notice.